In the IceBirdGlobal fade logic, the per-frame amount taken off the Shihu overlays' alpha sits in a variable named `add`, even though it is subtracted. This makes the fade code misleading to read. The variable should get a name that matches what it does, and behaviour should stay the same.

Right now the state computes `Target.ShiHuFallDownSpeed * Time.deltaTime` into a local called `add`. It then subtracts that value from Shihu2's alpha while Shihu2 is above 0.1, and otherwise from Shihu1's alpha. The comment above it says alpha drops by ShiHuFallDownSpeed per second, so the value is always a decrement. Calling it `add` invites a reader to think the alpha grows, or to "fix" a sign that is already correct. I'll rename it to `fade` so it reads as the per-frame fade step.

This is a pure rename. The local is used only in the two `new Color(...)` constructions inside this method, so only those two uses need updating. The thresholds, the branch order, and the check that hides both overlays once Shihu1 drops below 0.1 stay untouched. No test should change. Any existing check of the fade timing should pass as before, because the arithmetic is the same.